The More Apps panel test meant to show that a short or broken catalogue lists nothing is too weak: its short case has no products at all, so it passes trivially. It should use a realistic single-product catalogue, so the test actually checks that rule.

The theory MoreAppsPanel_AShortOrBrokenCatalogueListsNothing takes two catalogue strings. The second is cut off mid-object, which covers the broken case. The first is a Geography section whose products array is empty. A panel that lists every product it parses would still show nothing for that input, so that case proves nothing about how short catalogues are handled. The test passes no matter what the short-catalogue logic does.

I plan to replace the empty array with one fully formed product: a name, a long details text, an appStoreLink, and an empty imageURLString. Then the panel has something real it could list, and the assertion that nothing appears only holds if the rejection actually happens. I still need to check which property the panel code uses to reject this entry. It is probably the single product, the missing image, or both, and I should confirm the test fails when that check is removed. The truncated second case stays as it is, and the body of the test does not change.